The Android crop screen has several faults. If cropping fails, the screen stays stuck: the busy indicator never clears and further crop taps are ignored. When a crop finishes, the delete button is sometimes shown from a background thread, which can crash the app. The crop rectangle takes the lower of the two top handles instead of the higher, so content near the top is cut off. Detected corner blobs get the wrong rectangle size. Cropping should recover from failures, update the UI safely, and produce correct bounds.

When the user triggers a crop and `_isCropping` is false, the code calls `DoCrop()` and does not observe the task it returns. `DoCrop` clears `_isCropping` and `_viewModel.IsBusy` only on the success path, at the end of its work. So if that work throws, both flags stay set. The spinner never goes away and the guard blocks every later crop. I attach a continuation to `DoCrop()` with `TaskContinuationOptions.OnlyOnFaulted` that resets both flags. Success already resets them, so this only covers the fault case. I prefer this to wrapping the body of `DoCrop` in try/finally because it keeps the existing flow as it is. One open point: `IsBusy` is probably bound to UI, and the continuation may run off the UI thread. That needs a look.

The same completion code sets `DeleteButton.Visibility` inside what looks like a background task. Android requires view changes on the UI thread, so I send that one assignment through `Activity?.RunOnUiThread`. The null-conditional covers the case where the fragment is already detached.

There are two geometry bugs. In the crop-bounds code, `left` takes the smaller X and `right` the larger X, but `top` takes the larger Y of `lt` and `rt`. With Y pointing downward, the larger Y is the lower handle, so the box loses its upper part. It should take the smaller Y, and the comment should say so. Separately, `Rect` here is built from left, top, right and bottom, but the blob code passes width and height as right and bottom. A blob at (300, 200) sized 30x30 must give (300, 200, 330, 230). Tests should pin tilted handles where `lt.Y` differs from `rt.Y`, the blob rect values, and recovery after a crop that throws.